The choose-player menu writes the saved screen state ("prefsStateOnQuit") as bare numbers: 12 for the custom-game player picker and 2 for the adventure one. Other code compares and dispatches on that same value, so raw literals make it easy to write a number that drifts out of sync with what the readers expect. I want this menu to record its state using the project's shared named state values. The stored numbers and the resume behaviour should stay as they are.

Right now `EnableAndShow` and `EnableAndShowRightAway` store 12 under "prefsStateOnQuit", and their `_ForAdventure` counterparts store 2. The main menu and `LevelMaster` read that key back to decide which screen to restore and how Escape behaves. `LevelMaster` already compares against names such as `Types.soqPlayingCustomGame`, so a `Types` group of state constants probably exists already. The fix is to swap the literals here for `Types.soqCustomGameMenuChoosePlayer` and `Types.soqAdventureMenuChoosePlayer`. The same sweep covers the help, levels, options, adventure and custom-game menus, plus the main menu's read/switch and the default of 0 used in `GetInt`. This is better than a local enum or per-file consts because every writer and reader has to agree on one set of values.

The main risk is that the values change without anyone noticing. Saved prefs from a previous run keep the old integers, so each named constant must equal the number it replaces. I still need to check in `Types` that the custom-game choose-player constant is 12 and the adventure one is 2. The switch cases in the main menu need compile-time constants, so these must be `const` and not static readonly. A useful test sets each menu visible and asserts the stored prefsStateOnQuit equals the same integer as before, and then checks that a relaunch with 12 or 2 stored restores the matching player picker.